When IIS hosts the MCP server out of process under a virtual directory, the browser file-link flow breaks. The server sits under a path base rather than at the site root, and IIS forwards only requests that carry a pairing token. Sign-in redirects and the login cookie assume the app is at the root, so a file link opened under the path base does not come back to the file after sign-in. The goal is for a file link to work end to end when the server runs under a path base, with a test that reproduces that hosting.

Today the test host `Service` passes its whole `BaseUrl` straight to `--urls`. That works because every server sits at the root of its port. To reproduce IIS out-of-process hosting, I start `Renraro.Mcp.dll` with `ASPNETCORE_PORT`, `ASPNETCORE_APPL_PATH` set to /renraro and `ASPNETCORE_TOKEN`. Those are the variables the IIS integration reads. The base URL then carries the /renraro path. Kestrel cannot bind a URL with a path, so `--urls` has to get only the scheme, host and port, which `GetLeftPart(UriPartial.Authority)` gives. `PublicUrl` gets the full base URL so that links the server builds include /renraro.

With a pairing token set, the IIS integration probably rejects requests that lack the header. That means the health poll in `startAsync` must send `MS-ASPNETCORE-TOKEN` as well. Adding it to every start is harmless for servers started without a token. I expose the header name and token as constants so the test's browser can send them too.

On the server side, the sign-in callback redirects to `login.ReturnUrl`, which is a path inside the app. Under a path base it has to be prefixed with `Request.PathBase`. The login cookie is scoped to /auth, so the browser would never send it back to /renraro/auth. Both writing and deleting the cookie need the path base in front. The test should open a file link under the path base and sign in. It should then assert that the final request URI is the file URL under /renraro, with status OK and a body that starts with %PDF.